When the lobby server runs in the same process as the client, the objects it spawns are lost when the client loads a new scene, because nothing keeps them from the client's scene loads. Only the match server's objects are protected today. Both servers' spawned objects should survive the client's scene changes.

Today the game server's world class does two jobs in its per-frame method. It cancels the manager's "RetryConnection" invoke. It also walks FindObjectsOfType<NetworkIdentity>() and keeps every root object with isServer set away from the client's scene loads. The lobby server's root never gets that second job. Its objects are also created while the client's scene is active, so a client scene load reaches them. The guard is tied to the match world only, not to servers in general.

I could copy the loop into the lobby code, but I'd rather move it into its own small ServerObjects MonoBehaviour that runs in LateUpdate and add it to the lobby's root next to LobbyNetworkManager. The game server's setup does not need it as well, since the lobby's instance scans every NetworkIdentity in the process, so the match keeps the behaviour it has now. That wiring still needs a look. When the lobby and a match both run, one instance scans every frame. Repeating the guard on an object should probably be harmless, but I want to confirm it. A test should load a client scene in a process hosting the lobby server and check that the lobby-spawned root objects survive. It should do the same with a match running too.